Achievement reports in GameCenterManager fail right away whenever the cached sign-in flag is false. This happens even when the player signs in later or the flag is stale, so progress is lost. Reports should go straight to the Play Games platform, which decides for itself whether they succeed.

Right now Initialize activates PlayGamesPlatform and calls Authenticate. The callback stores the result in m_isAuthenticated. ReportAchievement checks that field first and calls callback(false) without ever reaching ReportProgress. The field is set only once, in that one Authenticate callback, so it can go stale. If the initial sign-in fails or hasn't finished yet, every later report is refused locally, even after the player signs in another way. A second copy of the auth state that can drift is worse than no copy. I'll drop the field and the early return, and have ReportAchievement always forward achievementID, percent and the callback to ReportProgress. The platform already reports failure through the same Action<bool> when nobody is signed in.

The Authenticate call stays, with an empty callback, so sign-in is still attempted at startup. The summary comment should lose its line about failing at once without a signed-in player. Callers elsewhere that rely on that instant false probably need a look. A test should confirm that ReportProgress is reached whether or not sign-in has succeeded, and that its result comes back through the callback.